The dialog that unlocks a room object, such as Emeth's antenna, has its own Buy button. That button does not show a price and does not use the shop's item, unlike the paywall and the shop. The dialog should offer the product as the shop's item, so the price is visible and the order carries the store's price. Separately, Play on a new game should first offer the version choice before the modes.

Today UIUnlockItemController wires unlockBuyBtn to OnBuyBtnClick. That method keeps its own isPurchasing guard, converts iap_id to a sku and calls PELTARO.IAPManager's PurchaseItem directly. So the dialog repeats the shop's purchase flow without its price display. I'd rather reuse what the paywall does: instantiate shopItemPrefab under a transform and Init it with the IAPData. Its buy then goes through the shop's path, including the store's price. The dialog keeps only the analytics and the "already owned" handling. When Show runs again, the old item has to be destroyed. When there is no IAPData, no item is created.

In RoomTest the tap on unlockBuyBtn becomes a tap on the item's btns_0. The test should pin down that an /alipay/order/ request goes out with sku IAP_Hat_Emeth and price 0.99. It should also check that the unpaid purchase keeps the dialog open, saves no HAT_EMETH product and leaves the antenna locked. The new-game path in this test, and in the other suites, also needs a tap on freeBtn after playBtn before a mode can be picked.